The DXF capture test only draws column outlines on layer COL, so it never checks what happens when a drawing also has a slab outline. A real drawing usually has the slab's closed outline drawn around the columns on its own layer. The test should cover that case and make sure the slab outline is not captured as a column. It should also leave the global import settings as it found them.

The test builds a DXF by hand. It contains one POLYLINE per column on layer COL, with closed VERTEX loops offset from each centre. It sets ImportFromDXF.BasePoint, Scalling and ColumnLayerName, and checks that DxfReader.Read succeeds. Then it swaps out PEWizard.Show and runs the capture. Nothing in the file touches a second closed polyline. So if the reader or the column capture treats any closed polyline as a column, or mixes up layers, this test cannot catch it. A slab outline is the most likely thing to be confused with a column: it is closed, rectangular and encloses every column.

I'll add one more POLYLINE on layer SLAB, written after the column loops. Its vertices run (-0.25,-0.25), (5.25,-0.25), (5.25,4.25), (-0.25,4.25) and back to the start, so it encloses all the columns. I'll also set ImportFromDXF.SlabLayerName to "SLAB", so the reader files it as a slab rather than ignoring it as an unknown layer. That is a stricter check than leaving the layer unconfigured. SlabLayerName is static, so it would leak into other tests. I'll reset it in the existing finally block, alongside PEWizard.Show and Program.objACAD. The value I reset it to, "None", is probably the default, but that still needs a look. The existing assertions on the captured columns should then prove that the slab outline adds no extra column.